In SoundPool, the playback methods PlaySound and Play3DSound keep the pooled GameObject in a local variable called `Sound`. That is the same name as the `Sound` component type they fetch with GetComponent, so lines like `Sound.GetComponent<Sound>()` are hard to read and easy to misread. The inactive-sound search also names a local `_sound`, which breaks normal local naming. I want these locals renamed to clear camelCase names that say whether they hold the GameObject or the component. Behaviour must stay exactly the same.

PlaySound and Play3DSound follow the same pattern. They ask GetFirstInactiveSound for a free pooled object. If it returns non-null, they send SoundPoolMessages.BeforePlaySound, start playback through the Sound component, rename the object to the prefab name plus "_(Active)", and send SoundPoolMessages.PlaySound. Otherwise, if IsAllowExpandPool allows it, they instantiate a new object and do the same. Play3DSound also sets the transform position and returns the GameObject, or returns null when the pool cannot grow. In all of this, the local holding the GameObject is named `Sound`, identical to the component type.

C# accepts this because `Sound` in generic argument position resolves to the type, while `Sound.` on its own resolves to the local. A reader has to resolve that by hand, though, and an expression like `Sound.GetComponent<Sound>()` looks like a static call on the type. The search loop has the opposite problem: it calls the component `_sound`, an underscore prefix that usually means a private field. Both names hide what the variable actually holds.

My fix is a plain rename. The GameObject local becomes `soundObject` and the component local becomes `soundComponent`. I considered fetching the component once into a typed local in the play methods. I also considered pulling the duplicated "send, play, rename, send" block into a helper. Either would change structure beyond the naming complaint and make the edit harder to review. Since this is meant to be a zero-behaviour change, I keep every statement and its order as is. The existing odd indentation inside the message pairs stays too. The loop variable `sound` in the search is already a clear lowercase name for the GameObject, so it stays.

The edge cases to check are scoping and shadowing. `soundObject` must not collide with any field or other local in these methods. Every reference must be updated, including the second assignment after InstantiateObject and the return statements in Play3DSound. If one `Sound.` reference is missed, the compiler will probably treat it as the type and fail to build rather than silently changing meaning, which is a useful safety net. The names `soundObject` and `soundComponent` are used only within their own methods, so nothing else needs to change. No public signature changes, so callers are unaffected.

Tests should pin down the unchanged behaviour. Playing from a pool with an idle entry reuses it and names it with the "_(Active)" suffix. When all entries are busy and expansion is allowed, a new one is instantiated. When expansion is disallowed, Play3DSound returns null. BeforePlaySound and PlaySound fire in that order around the play call. GetFirstInactiveSound skips entries that are playing or paused.